The airship enemy's death and attack code identifies effects and behaviours only by bare numbers. It calls the explosion particle 7, the fire particle 6 and the explosion sound 3, and it branches on shot types 1 and 2. A reader cannot tell what each number means without looking it up in the particle and sound tables. If a table is reordered, the mismatch goes unnoticed. The same numbers appear in the other airborne enemy classes. The wanted outcome is that these references say what they mean, with behaviour in game left exactly as it is.

In the airship's death path, CEnemyNpc_Zepplein calls CParticleMgr.SetParticle with 7 at the airship's position, passing m_iNpcIndex. It then calls SetParticle with 6, passing 0, and parents the result to m_pNpcObject.transform so the fire follows the wreck. Last it plays sound 3 through CSoundMgr.PlayFX. In the attack handler, iShotType selects the firing path: 1 looks up "Dummy_Shot" + iFlag and fires an NPC bullet, and 2 looks up "Dummy_Rocket" + iFlag. None of these numbers explains itself.

I plan to replace each literal with the matching named enum member: the particle table type, the sound effect and the shot type. Each gets an int cast so the SetParticle, PlayFX and comparison call sites keep their present signatures. I could change those methods to take the enums directly, but that would spread into every caller in the project at once. Keeping the int parameters limits this to a readability change. The cast values must equal the old literals. I still need to confirm that enTT_AIR_EXPLOSION is 7, enTT_AIR_FIRE is 6, enSFX_EXPLOSION is 3, enST_SHOOT is 1 and enST_ROCKET is 2. If any of them is off by one, explosions will look or sound wrong, or a shot type will silently stop firing.

The same literals appear in the super airship, interceptor and air balloon classes. Those get the same treatment so all airborne enemies read alike. The balloon also uses particle 11 for a muzzle effect, which should become the NPC bullet effect entry. Probably other NPC classes use these numbers too, so I'll search for SetParticle, PlayFX and iShotType comparisons and convert them consistently. I won't touch the particle-parenting logic, the index arguments or the AddFireObject calls.

A direct test can assert that each enum member's integer value equals the literal it replaces. That pins the mapping, so a later reorder of the enums fails loudly. Beyond that, a play check should kill an airship and confirm the explosion, the attached fire and the explosion sound still appear. It should also confirm that both bullet and rocket attacks still fire from their dummies.